Every level test class builds its own copy of the same fixtures: the intro book with its Spine animation and two story atlases, plus the level photo and star view popups. The copies have drifted apart in child paths, atlas materials and where the title text lives. I want one shared, consistent way to set these up so the level-flow and per-level tests can't quietly diverge.

In the level-flow test setup, the book is built by hand. Prefab("book", "close") creates it with a "close" child, and LevelBook, ViewEffect and SkeletonAnimation are attached. The two atlases are named "s1" and "s2" but load materials "m1" and "m2". The LevelPhoto and StarView popups are then assembled line by line under "content/...". The Level1–5 tests repeat this with small variations: "stars/1" against "content/stars/1", levelTxt on a loose object or on "content/txt", ViewEffect sometimes added and sometimes not. That is duplication, not real differences between levels. I'll add two GameTest helpers, one returning the LevelBook and one returning the photo and star pair, and call them everywhere. The content-based layout becomes the canonical one.

The book helper goes through Popup<LevelBook>("book"), so nothing creates "close" up front. Here I'll get the button with Child, which finds or makes the path. I don't add ViewEffect myself, so I still need to check that Popup supplies it or that LevelBook doesn't require it. The materials switch to "s1"/"s2", so atlas names and material names now match. The tests to re-run are this level flow, especially the close button returning through BookCloseBtn, and Level2's Shown count against the new "content/stars" children.